The DynDns settings form saves the account password in the registry as a plain string that anyone reading the key can see. It should no longer be readable as text there, and it must keep working for installs that already have a plain-text password stored.

Right now the save handler writes Senha.Text directly to the "Password" value, and the load path reads it back with GetValue("Password", "").ToString(). I want to store the password as bytes protected with ProtectedData under DataProtectionScope.CurrentUser, encoding the text as UTF-8 first. On load, I check the value's type. A byte[] gets unprotected and decoded. Anything else is an older plain string and is shown as it is, so existing settings keep loading. A side effect is that only the same Windows user can read the value back. While I'm editing the load and save code, I'll also close the registry keys it opens.

The tests need updating. The round-trip test currently expects every stored value to equal "typed " plus its name, which can't hold for Password anymore. For that one, reading the stored value as a string should give null. The raw bytes, decoded as UTF-8, should not contain "typed Password". Reopening the form should still show the typed password. The startup test should also seed a plain-string Password and check that Senha shows it. The test file needs System.Text for Encoding.